The workflow action list should refresh whenever a deployment or job is created, updated or deleted. Right now it listens for event kinds that the deployment and job code no longer raises, and it uses an outdated edit-filter name. The list goes stale, and the file no longer matches the renamed shared enums.

The event handler calls LoadActions when e.Method is Deploy, Undeploy, Update or Delete. The deployment and job code now raises ExecutionMethod.Created, Updated and Deleted after it changes something, and Cataloged after it loads a list. The old cases no longer match what is raised. Create was never in the list, so adding a deployment probably did not refresh the actions even before the rename. I'll switch on Created, Updated and Deleted. I'm leaving Cataloged out on purpose: a plain load should not trigger a reload, and LoadActions may itself fetch the list. Deploy and Undeploy probably do not survive the rename, so they go too. I still need to check whether anything else raises them.

The item 1729 edit filter uses EditFilterType.Alpha, which is now Alphabets. Only the enum name changes. The character set, the upper-casing for a WorkflowStep and the detach for other items stay as they are.

Tests should check that Created, Updated and Deleted each reload the actions and that Cataloged does not. They should also check that item 1729 still gets the upper-case filter when the step is a WorkflowStep.